The view-backed DTOs and objects copy the user's password column (SegUserPassword, SegUserCoordinatorPassword) straight from the database row. Any of them returned from an API or written out as JSON sends that value along. Whole-object JSON output should leave the password out.

Each of these view classes is a flat copy of a database view. In ViewCntSettingProjectionDTO, the joined coordinator's password sits in SegUserCoordinatorPassword next to the name and profession. Its summary comment says that anything serializing the whole object exposes the value. Other view objects and DTOs have the same problem with SegUserPassword. I could drop the column from the views or from the mappings, but the in-memory consumers may still read it, so removing the property is riskier than hiding it. I'll put System.Text.Json's JsonIgnore on the property in every affected class. The values stay in memory, but they are left out of JSON output.

The attribute only covers System.Text.Json. Any Newtonsoft path or logging of the object would still emit the value, and that needs a look. The doc comments should say that JSON leaves the value out, while logging still needs care. A test should serialize a populated instance with System.Text.Json and assert that the password property is absent, while neighbouring fields like SegUserCoordinatorName are still present.